Typing an address with spaces, '&' or '#' into the address lookup, or opening a voter guide for such an address, gives a broken or different query. The raw text ends up in the URL, so the server or page reads a cut-off or changed address. The full address should reach the other side intact, and the doc comments should say so.

Right now ApiRoute.GetAddress puts partialAddress straight into the query string. Its doc comment even gives "api/address?address=12 Main" as the output. The class summary says every Get helper inserts values as given, with no URL encoding. So an '&' in the address starts a new parameter and a '#' cuts off the rest. PageRoute.GetElectionVoterGuideForAddressRoute has the same problem, and its comment says so outright. I'll run the address through Uri.EscapeDataString in both places. EscapeDataString fits because it encodes a whole data component, reserved characters included, which is what a single query value needs.

In GetAddress I'll guard against null with `?? ""`, since EscapeDataString throws on null. Latlong is left as it is. I'm only changing the address, so the other Get helpers keep inserting raw values. The class summary has to name GetAddress as the one exception, and both doc comments need updating. A test should check that "12 Main" becomes "12%20Main", that an '&' or '#' inside the address is encoded, that a null address gives an empty value, and that an empty latlong still drops that parameter.